The main window code in Sumo.GUI.Main mixes two styles for reaching the current project: sometimes it writes `this._currentProject`, sometimes plain `_currentProject`, even within a single method. Make every reference use the same unqualified form so the code reads consistently and reviews stay focused.

In this file the initialization path sets `_table.ModelPalette.Environment` and `UnitPalette.Instance().Environment` from `this._currentProject.Environment`. Nearby lines in the same method already use `_currentProject` without a qualifier. The underscore prefix already marks it as a field, and no local or parameter of that name is in scope at these spots, so `this.` adds nothing. I'll drop it here. The same cleanup belongs in the other parts of the `Sumo.GUI.Main` partial class: the project-opening code and the undo and tab-change handlers. Behaviour does not change, and the assignments read exactly the same field.

I'm limiting this to `_currentProject` rather than stripping every `this.` in the class. Members such as `this.pn_popupundo` are designer controls, and touching those would widen the change for no reason. No new test is needed beyond a clean build. The existing project open, initialize and rebuild paths should behave the same.